Component rows in the read-only grid of the AGLCTeFrSerImp form should open in AGLCTeComp when the user double-clicks a row. Today a component opens only from the row's link arrow or the context menu. Since the cells can't be edited, opening the editor is how rows get changed.

The handler in the other part of this partial class reacts to et_MATRIX_LINK_PRESSED by calling LoadFrmComp. LoadFrmComp reads the hidden Code column for pVal.Row and opens AGLCTeComp. I switch that event to et_DOUBLE_CLICK rather than handle both, to match the sibling forms that I am moving to double click. Code stays in the grid's data and is only hidden, so the row lookup itself does not change. Here I only need to update the two comments that still mention the row link.

One edge case needs a look. A double click on a column header, or on some other item, probably reaches LoadFrmComp with an unusable row. I need to check that it guards on ItemUID and the row index. A test should confirm that a double click on a row opens that row's Code and that the context menu still works.